The persistence tests have become verbose for what they check. The test component's save and load hooks, and the helper that captures console output, take many lines of ceremony for a few simple steps. Save-condition checks sit in their own test that builds a fresh health object, even though the round-trip test already has a suitable one. The suite should read more compactly with the same behaviour. The save-condition checks should also say exactly what a skipped component leaves behind, not only that something is present. That makes a regression in the skip logic easier to spot.

Today the test component's Save assigns Value and a saved Target reference to the data in two statements. Load appends "Load;" to Calls, throws InvalidOperationException("bad value") when data.Value is below zero, and otherwise copies the value. LateLoad appends "LateLoad;" and resolves Target through LoadReference. Logs saves Console.Out and Console.Error, points both at a StringWriter, runs the action in a try block and restores both in the finally block. I want to keep all of that behaviour and only make it shorter: expression bodies with tuple assignment for Save and LateLoad, a throw expression in Load, a tuple deconstruction for the saved writers, and one-line try and finally blocks.

I need to check evaluation order. In Load, the throw expression runs before the assignment, so a negative value still leaves Value unchanged, as it does now. In LateLoad, the tuple evaluates the new Calls string and then LoadReference before it assigns either. So if LoadReference throws, Calls will no longer have "LateLoad;" appended, where today it does. No test probably relies on that, but I should keep it in mind. Save has the same pattern: data.Value is only set once SaveReference has succeeded.

The separate SaveRulesForIdsAndSaveConditions test builds its own "Unit" health object. I would rather reuse `source` at the end of the round-trip test: deactivate it, check that an empty id gives a null ObjectId and that IsEnabled comes out false, then set Skip. Instead of only asserting that HasComponents turns false, I will assert that ObjectId stays "id" and that Components holds exactly one DataTransform. That pins the transform as always saved and the health component as dropped. The old assertion that a null id falls back to the object name goes away here. I should check whether another test still covers that path, or add it back.

In the companion serialization test I am inlining NewData and AssertEqualData, and I am comparing the re-serialized output with the original json string instead of reserializing through JsonSettings.Save.